The PIN typed on the customer details page only reaches the verification view model when something calls the page's Pin method to pull it. The view model should hold the current PIN as the user types it, so its own logic can work from the PIN without reaching back into the page.

Today the page exposes the PIN only through Pin(), which reads pin.Password at call time. On load, the page hands itself to the shared verification view model when one exists, and that view model probably uses this reference to read the PIN on demand. A PasswordBox's Password cannot be data-bound in WPF, so nothing pushes the value into the view model automatically. I plan to handle the box's PasswordChanged event and assign Pin() to the view model's Pin property each time it fires.

The handler casts DataContext to BasViewModels.VerificationViewModel. That cast throws if the DataContext is of another type, and the assignment to Pin throws if it is null, and the load code only attaches to the view model "when one exists", so I need to check that the DataContext is always set before typing begins. The event subscription also has to exist in the page's XAML, and the view model needs a settable Pin property; both still need a look. A test should type into the box and confirm that the view model's Pin matches after every keystroke, including after the box is cleared.